The player's update and collision code is cluttered with single-use local variables. There is a local copy of the main engine particle system used once, and a GameObject is held only to pass it to Destroy. This adds noise without adding meaning. I want the player code inlined to match the cleanup going on across the Tesla objects, with the same engine emission and the same explosion-effect lifetime as today.

Right now the update path copies myEngines[0] into a local _mainEngine, then sets emissionRate on myEngines[1] and on that local. The local only aliases the array element, so I can set myEngines[0].emissionRate directly and emissions stay identical. The _acceler formula is untouched. In the collision handler, both the first damaging branch and the Obstacle/TeslaObject branch instantiate "explosion_trash" at the first contact point with a 90° Y rotation. Each casts the result to GameObject, stores it in _Destroyer, and then calls Destroy(_Destroyer, 1f). I can pass the Instantiate result straight into Destroy with the same 1f delay. Destroy takes an Object, so the cast is unnecessary. Dropping it also removes a quiet failure mode: an "as" cast yielding null would have made Destroy a no-op.

I am not changing the odd precedence in the Obstacle/TeslaObject condition, where the && binds only to the TeslaObject check. That is a behaviour question outside this cleanup, and it probably needs its own look. The sibling Tesla object scripts get the same inlining of GetComponent<A_HistrioBase>(). A quick check afterwards should confirm that both engines still emit at the computed rate and that each hit spawns an explosion that is gone after one second.